The USB transport ignores the vendor and product IDs passed to its constructor, so it matches against zero instead of the requested device. Separately, the transports check cancel reasons under different, mismatched names. A forced cancel should reliably abort I/O everywhere, while timeout-only cancels should not.

Right now the UsbTransport constructor keeps devicePath but sets _VendorID and _ProductID to 0. Since CanConnect and Connect match against those fields, a caller asking for a specific device never gets it. The fix is to store vendorID and productID as given. A test should build a transport with nonzero IDs and check that CanConnect and Connect match on those IDs rather than on zero.

The abort checks have the same sort of problem. USB and TCP test CancelReason.User, the TCP and RTU models test CancelReasons.User, and the ASCII model and the core Wait use CancelReasons.UserCanceled. The CancelReasons enum I know has only None, Forced and Timeout, and it says Forced and Timeout can be set together. So every check should test the Forced bit with a mask, not compare for equality. That way Forced|Timeout still aborts and Timeout alone does not. The enum declaration is also leaving its current spot, so I still need to confirm where it ends up and that CancelReasonsExtensions still resolves it. Tests should cover a context with Cancel set and only Timeout (no abort), Forced alone (abort), and Forced|Timeout (abort).